When network mic linkage is loaded by mic id, the models come back without their NetworkMicId. When it is loaded by camera id, they come back without their LinkageCameraId. Each model should carry both ids, so callers get complete mic–camera links whichever way they query.

There are two readers that build NetworkMicModel entries. The first queries by a mic id passed in as _id. It reads LINKAGE_CAMERA_ID and AV_TIMING_REVISION from the row but never sets NetworkMicId, so that stays 0. The second queries by a camera id. It reads NETWORK_MIC_ID and AV_TIMING_REVISION, yet it then keys _micLinkageCamInfo on info.LinkageCameraId. That field was never assigned, so every entry lands under key 0 instead of the camera that was asked for.

The query parameter already holds the missing id, so I assign _id to the empty field in each loop. I could read the column from the row instead, but the select probably does not return it. Using _id also avoids another column dependency. I still need to check that no caller relies on the old zeros.

A test should cover both directions. Loading by mic should give models whose NetworkMicId equals the mic asked for. Loading by camera should give a dictionary keyed by that camera id, not 0.